The bit-enum display code builds its comma list and its tooltip text with two builders named sb and sb2. The name sb2 says nothing about its purpose, so readers have to trace it to learn that it holds the tooltip lines. Give it a name that reflects its role. Behaviour must stay exactly the same.

When this method reads the device value, it walks BitEnumValues. For each selected flag it appends "desc, " to sb and "+desc\n" to sb2. After the loop, sb2 is trimmed and its trailing newline removed before it is assigned to DisplayValueToolTip. Apart from the names, the code is fine. The problem is that sb2 reads like a throwaway copy of sb, when it really holds the tooltip text. I rename it toolTipBuilder. I keep sb, because it is the general display string and is less confusing.

I rename rather than restructure, for example by building the tooltip from a list of descriptions with string.Join. A restructure would change how whitespace and trailing characters are handled, and that risks altering the output. The same sb2 pattern appears in the other bit-enum view's online and offline handlers, so those get the same name for consistency. Nothing changes at runtime. The tooltip text, one "+desc" per line with no trailing newline and an empty string when nothing is selected, stays unchanged.